The total pieces label on the main window goes stale after the partidas list is loaded, split or cleared in one go, because only individual adds, deletes and Cantidad edits update it. The displayed total should always match the current sum of Cantidad.

Right now listOfParts_ListChanged republishes a CantidadChangeMessage carrying the full Sum of Partidas.Cantidad in two cases. One is an ItemChanged event that probably concerns the Cantidad property. The other is ItemAdded or ItemDeleted. Bulk operations on the binding list are reported as a single ListChangedType.Reset, and those are probably loading an order, splitting partidas and clearing. A Reset falls through both branches. Nothing is published, so the label that FormPrincipal sets from the message keeps the old number.

Because the handler already sends the whole total and not a delta, the simplest fix is to treat Reset like an add or delete and recompute. That is better than having each caller publish a total after its bulk operation, since every path that raises a Reset is covered. An empty list sums to zero, which is correct after clearing. I will also update the summary comment. A test should raise a Reset, for example after clearing or reloading Partidas, and check that a message arrives with the recomputed sum, including zero.